Mapping a date-time value that carries a time-zone offset breaks when the value also has a date written with dashes, such as "2020-01-02 10:00:00-03:00". The dashes in the date are taken for the offset sign, so the value is cut in the wrong place and the output is wrong or fails. Both the date and the offset (with "-" or "+") should come through correctly.

Right now the function picks "-" as the time-zone delimiter if the string has a dash anywhere, and falls back to "+" only when there is none. It then splits on that character and uses only the first two pieces. For "2020-01-02 10:00:00-03:00" that makes date[0] just "2020" and date[1] "01". The pt-BR parse then gets the wrong text and the appended offset is wrong. Even "2020-01-02 10:00:00+03:00" chooses "-", because "-" wins over "+". A time with nothing before it, like "10:00:00-03:00", works today.

An offset always comes after the time, so I look for the sign only from the first ":" onward. I also cut the string at the last occurrence of the delimiter, not the first, so date[0] keeps the full date and time and date[1] is just the offset. When there is no ":" the delimiter stays empty. I still need to check how the surrounding try/catch and the comma handling for fractional seconds treat that case, since the old Convert.ToChar of an empty string behaved differently. The other mapper function has the same detection logic and gets the same fix. Its splitting code probably needs the same check. Tests should cover a dashed date with a "-" offset, a dashed date with a "+" offset, a bare time with an offset, and a value with a comma fraction.